The network-status check on Android misreports on devices that have no mobile radio, such as Wi-Fi-only tablets, or where a network type is missing. On those devices it can report no connection or an error even while Wi-Fi is up. It should report correctly in these cases too.

The check asks the ConnectivityManager for the network info of ConnectivityType.Mobile and of ConnectivityType.Wifi. It then reads IsConnected on each result straight away. GetNetworkInfo can return null when the device does not support that network type, which is probably the usual case for the mobile type on Wi-Fi-only hardware. The dereference then throws, and the surrounding try turns the exception into the error result. The comment says that result is 2, which would hide a working Wi-Fi link.

I'll use a null-conditional on each call and compare the result with true. That way a missing network type counts as not connected, and the other type is still checked. Wrapping each lookup in its own try would add noise for no gain. The -1 path for "neither connected" stays as it is. The connectivity check in the ProjectKR.Android namespace has the same pattern and gets the same fix. A test should pin down three cases: a null mobile info with Wi-Fi connected gives a connected result and not the error value, both null gives -1, and both present keeps the current result.